The method that adds a new category uses cryptic local names: the category count is held in `num`, and the dialog builder that asks for the category name is called `alert3`, though there is no first or second builder in that flow. Anyone reading or changing the category limit or the add dialog has to work out what these names mean. The variables should have names that say what they hold, so the method reads clearly. Behaviour, the category limit and the dialog must not change at all.

Today the add-category handler resolves `CategoryManager`, counts the result of `RetrieveCategories()` into `num`, and refuses the addition when `num >= 3` and the user has not donated, showing a separate alert. Otherwise it builds a dialog in `alert3`. The dialog has a padded `FrameLayout` holding a capitalising text input, a title taken from `enterCategoryName`, is cancelable, has an OK button whose handler adds the category, and has a no-op Cancel button before `Create().Show()`. The `3` in `alert3` does not seem to mean anything, and `num` gives no hint that it is the number of existing categories. That matters most next to the limit check.

I am renaming only these two locals, to `numberOfCategories` and `addCategoryAlert`. Extracting a helper or a named constant for the limit is tempting, but it would widen the change past pure readability and risk touching the gating logic. So the comparison stays `>= 3`, and the combination with the donation check stays exactly as written. The limit alert keeps its own `alert` variable. It is already clear and lives in its own scope, so leaving it avoids any clash with the new name. Every use of `alert3` must be updated: title, view, cancelable flag, both buttons, and the final show. One missed reference would fail the build. The lambda parameters `s` and `ev` stay as they are.

Nothing about runtime behaviour should move. A check should confirm that a non-donor with three categories still gets the limit alert, and that with fewer, the name dialog still appears and still adds a category on OK. Terse intent names in the About activity are getting the same treatment. Other similar names in the project probably deserve a look too.